The API's endpoints don't publish what callers send them. /add ignores the posted numbers and always publishes a fixed request for 1 and 2. /send wraps the content in a separate message type with a made-up id. The user endpoints translate into command types the rest of the system is moving away from. Each endpoint should publish the data it receives, in the shared message contracts, so downstream consumers see what the caller actually sent.

Right now /send builds a Message.Message with a fresh Guid and the request's Content. /add publishes new TaskRequest(1, 2) no matter what arrives and only logs request.One and request.Two. /users publishes CreateUser(name), and PUT /users/{id:guid} publishes UpdateUser(id, name). So the wire shapes come from a second namespace, and /add throws the caller's data away. The shared Messages contracts now carry the right shapes: SendMessage has a Message field and AddThem has a Numbers collection. So I publish the incoming SendMessage and AddThem records as they are. That drops the Message using and the made-up Guid. Dropping the Guid also drops the comment about keeping identical contents distinct, and two identical sends will now look identical on the bus. For users I publish a UserDocument with a new Guid.NewGuid() id, and for the update a UserNameChanged(id, name) event. These replace the command types. The logging lines change to match: request.Message, and the numbers joined with spaces.

Consumers of TaskRequest, CreateUser, UpdateUser and Message.Message probably need updating, and I still need to check who reads them. A test should post to all four endpoints and read the NATS subject. It should check that the SendMessage and the numbers round-trip, that the UserDocument has the name and a non-empty id, and that the UserNameChanged carries the route id. It should also check that a route id that isn't a Guid returns 404 because of the route constraint.